The DBField definitions for the BillingPeriod and BillingPeriodRun tables pass their optional constructor arguments under names that don't match the constructor's parameter names. These include Descriptions, RelationShip and DropdownManager. Other schema classes have the same problem under different spellings. Until every call site uses the constructor's real parameter names, the schema code doesn't line up with DBField. Each column should keep its current description, fiscal-year relationship, run-type dropdown, length and default value. Nothing about the generated schema or the field metadata should change.

Both GetFields functions here build a DBFieldCollection by calling the DBField constructor once per column. The first few arguments go in by position: table name, field name, required flag and type, then usually a length of 0 or 255 and a DbFieldDefault value. The rest go in by name. Descriptions:= carries the help text, RelationShip:= ties FiscalYearGUID to BillingFiscalYear.GUIDRelationship, and DropdownManager:= attaches the BillingRunType enum dropdown to Billing_Run_Type. The other schema classes I'm touching use their own spellings for the same slots, such as Desc, Description, dbDescription, DefaultValueEnum, dbDefault, RelatedTable and Width. No single constructor can match all of these names. That points to the constructor's names having settled on p_fieldDescription, p_dropdownClass, p_schemaRelationship and p_fieldDefaultValue, with these call sites left behind.

In this file the fix is a rename at each call site, with no change in meaning. Every description goes to p_fieldDescription. That includes the Commit_Date text built with &, and the Exchange_Rate_Applied_Date text built from String.Format around Fields.Effective_Date_For_Exchange_Rate, so that description still follows the enum if the field is renamed. The Billing_Run_Type dropdown moves to p_dropdownClass. I still need to confirm that EnumDropdownManagerClass(Of BillingRunType) fits that parameter's type, since the other files pass the non-generic DropdownManagerClass.

For FiscalYearGUID I pass the relationship by position instead of naming it p_schemaRelationship. The other files show a length in the fifth position, and Import_Name passes its default as the sixth. The relationship is probably the seventh, right after the default. This call already supplies length 0 and DbFieldDefault.CurrentDate positionally, so the relationship can follow directly and the description stays named. Naming it would work too. Positional keeps the line short and matches how the earlier arguments on that call are passed.

BillingRunHasErrors needs care. Its length slot is left empty, as the comment next to it says. Its default is SetFalse rather than CurrentDate. I only rename the description argument there, so the empty slot and SetFalse stay as they are. The many other CurrentDate defaults, including the odd ones on Guid, Byte and String columns, also stay untouched. This change is about argument names, not schema values.

The same rename has to happen across the other schema classes that build DBFields. SwitchSyncRequest uses DbFieldDefault:= and RelatedTable:=. The media-import project schema uses dbDefault, dbRelationship and dbDropdownManager. The call-record schema uses Width:=, DefaultValueEnum:= and Desc:=. Where a named Width is just the length, passing it by position is enough. I'll search the whole project for DBField constructions so none is missed. Any call site left on an old name will still fail to bind.

For verification, the project should build. A test should load the BillingPeriod and BillingPeriodRun field collections and check the following:
- The descriptions on Billing_Start_Date, Commit_Date and Exchange_Rate_Applied_Date match the intended text.
- FiscalYearGUID still carries the BillingFiscalYear relationship.
- Billing_Run_Type still has an enum dropdown over BillingRunType.
- BillingRunHasErrors still defaults to SetFalse.
- The Billing_Run_Misc columns are still length 255.